The connection-opening manager no longer builds because the enum members it uses for the open mode and the RD Gateway settings have new names in the shared model. Update it so opening a connection from a template, or with a gateway parameter, behaves exactly as before.

When the connection comes from a template, or falls back to a template by the same name, this code sets the open mode to OpenConnectionMode.Normal. When a non-empty RDGateway parameter is passed, it forces the RDP gateway profile usage to Specific, sets the hostname and sets the gateway usage method to Always. Those member names are gone from the enums: Normal is now Default, Specific is now Explicit, and Always is probably now ModeDirect. Related managers are moving to the new names in the same way. Examples are the ConnectionType, DomainOverrideType, ScreenColor and SoundHook members, and the RDP file writer that now compares against Default and PromptCredentialLogon.

I only rename the references and leave the logic alone. Keeping old names as aliases would spread two vocabularies through the code. Mapping Always to ModeDirect is the one non-obvious step. The comment says the connection should always use the gateway, so I still need to check that ModeDirect has the underlying value and meaning that Always had. Tests should pin three things. First, a template-built connection gets OpenConnectionMode.Default, which the RDP writer then treats as console off. Second, a gateway parameter sets the profile usage to Explicit, sets the given hostname and sets the usage method to ModeDirect. Third, an empty gateway parameter leaves all three gateway settings untouched.